In the payment-issue class PagamentiEmissione2, building the invoice reference calls bare `Left` and `Right`. Inside this class those names probably resolve to members of the class itself instead of the string functions. The result is a build failure or wrong behaviour when making the reference text. The two-digit year suffix and the 24-character truncation of long notes must work reliably.

When a date is present, the code pads `NumeroFattura` to 24 characters with `FillR`. It then appends day, month, and the last two digits of the four-digit year from `MaxDataFatt`, which gives a 30-character reference. Otherwise, it takes the trimmed text (the "Fatt.sino al" string or the notes), cuts anything over 24 characters with `Left`, and pads shorter text with `Space`. The problem is that `PagamentiEmissione2` is a partial class that is probably a form. On a form, unqualified `Left` and `Right` bind to the control's integer position properties, not to the VB string functions. I qualify both calls as `Strings.Left` and `Strings.Right`. That keeps the existing logic and fixes only name resolution. Rewriting the code with `Substring` would change behaviour on short or empty strings, which `Strings.Left` and `Strings.Right` tolerate.

The same pattern probably exists in the other payment-issue variants, including `PagamentiEmissione4` and its foreign-issue path, so they need the same qualification. A test should check three things. A dated record should give 30 characters ending in ddMMyy. Notes longer than 24 characters should be cut to exactly 24. Text of exactly 24 characters should still go to the padding branch.